When the order tab's market depth (liquidity) panel is expanded, the bid grid does not reliably show the live best bid under Mono. Rows come out with the wrong number of cells, or are not added at all. The panel should list the best bid with one value per grid column, and a test should guard this.

GridViewAddRow currently hard-codes five cells. It passes five DataGridViewTextBoxColumn objects as row values and then overwrites them with five empty strings via SetValues. On .NET that happens to work when the grid has five columns. Mono is stricter: it refuses more values than there are columns, or it gives the row more cells than the grid has columns, so later price writes land in the wrong place or fail. I'll build the initial values from grid.ColumnCount, with one empty string per column, and drop the separate SetValues call. That ties the row to the grid's real shape and doesn't swap one magic number for another. Row height still comes from _rowHeight.

The test opens EURUSD and switches to the order view. It reaches the gridViewBid inside marketDepth and expands the collapsiblePanel on the UI thread. It then waits until the first bid row exists, its cell count equals ColumnCount, and its last cell holds a non-empty string. That pins both the cell-count invariant and that a live price actually arrives.